Two chart settings panels each build their own "delta calculation type" selector from different helpers. In one of them the list is not the delta choices at all. The choices are Default, Aggressor flag, Tick direction and By side of market. These selectors should offer the same localized list everywhere. When a symbol is known, the Default entry should say which type that symbol actually uses, so users know what they are picking.

Today one settings builder calls CreateDeltaCalculationTypesSelectItems(Symbol), and another calls GetSteps(CurrentSymbol) and passes the result as the choices for DeltaCalculationType. Both results are cast back to DeltaCalculationTypeWithDefault by the setter, so the list must carry exactly those enum values as ints. I want one shared helper in VolumeAnalysisUtils that both call. It builds four SelectItems, for Default, AggressorFlag, TickDirection and BySideOfMarket, each with localized text. Given a symbol, the Default text gets the symbol's own GetDeltaCalculationTypeForVolumeAnalysis() name appended in parentheses, for example "Default (AggressorFlag)". With a null symbol it is plain "Default".

Keeping the values as enum ints means saved settings still load. I place the helper next to the existing mapping from DeltaCalculationTypeWithDefault, so the list and the mapping stay together. Both call sites switch to the helper, and whether the old helpers still have other callers needs a look. A test should pin down four items in enum order with the right int values, plus the Default text with and without a symbol.